The duplo screen's place columns need to edit a place's name, dimensions, default tool and default duplo number directly on the row they show. Today Place exposes all of these as read-only properties, so those edits can't be written back. Its properties also lack the field-order metadata that the other record-shaped types such as Location, ToolDuploFilter and JobFilter are getting. Place should allow the edits while keeping its record equality and HashPlace hashing.

Place is a sealed record-style class. Its constructor stores placeNumber, placeName, dim1Value through dim3Value, defToolValue and defDuploNrValue. The public side is only get-only arrows such as Name => placeName. The place columns need to edit these fields in place, but that cannot work while the properties have no setters. The constructor already stores every value in a backing field, so the real gap is in the property surface, not in the storage.

I want to give Name, Dim1, Dim2, Dim3, DefTool and DefDuploNr plain get/set pairs over the existing fields. Id stays read-only, because it identifies the place. I could build a new Place for each edit instead, but the columns change the row object they were handed, so setters fit that usage. At the same time I will mark every property with CompilationMapping(SourceConstructFlags.Field, n), numbered 0 through 6 in constructor order. That is the same pattern the related types now use, so anything that reads record fields by that attribute sees Place the same way.

One edge case matters. Equality and HashCombiners.HashPlace read these fields, so a Place used as a dictionary or set key will hash differently after an edit. Any caller that keeps places in such a collection probably needs a look. A test should set each property and read it back through its getter. It should also check that equality and hash follow the new values, and that the attribute indices run 0 to 6 in the right order.